Rebuilding the planning file over a workbook that already has data and a hidden sheet is not covered by any test. Running "build file" again should still give one deletion warning. It should leave the planning sheets in order, blank the typed data, keep the headers and show the hidden sheet again, so users get a clean, complete file back.

The existing tests build the file once and cover cancelling, but not a second build over a workbook someone has already used. That case has two risks. Typed data could survive the rebuild, and a hidden sheet could stay hidden or break the delete-and-recreate step, since Excel treats hidden sheets differently when deleting. I want a test that sets this up. It builds the file, types work centers and SKUs, puts "2025-M01" in Basic.Demand at A3, and hides Worksheet by setting its visibility to 0. Then it activates Basic.Demand and builds again.

The test should pin down several things. Only one message appears after the count taken before the second build: the "All Worksheets in this workbook will be deleted!" prompt, with nothing else. The first ten sheet names match PlanSheets, and there are 11 sheets in total. Worksheet is visible again. A3 on both data sheets is empty, and the "Work Center" header in Basic.WorkCentersAndSkus is still there. If the build code does not yet unhide sheets or fully reset them, it probably needs a fix, and the build routine still needs a look.